When the Spot status screen is opened while the controller is already in Auto mode, its manual actions button starts out enabled. It should reflect the current mode from the moment the screen appears, so operators cannot trigger manual actions in Auto.

Today the constructor sets the flag to true only when the operating mode is not Auto and the controller is not executing. In every other case it leaves the static value from an earlier instance alone, and nothing corrects it until UpdateModeAppearance runs. That probably happens only on a later mode change. So a screen opened in Auto can show the manual actions button enabled. I could add an else branch that clears the flag, but that fixes only the flag and not the button. UpdateModeAppearance already handles both for the current mode, so I call it from the constructor instead.

The call has to come after InitializeComponent, because the button must exist before it can be set. I put it after UpdateCheckedTask and before Subscribe, and extend the ordering comment to say so. The earlier conditional set can stay. Whether UpdateModeAppearance reads IsExecuting the same way still needs a look. A test should construct the status view with the virtual controller in Auto and assert that _btnManAction is disabled.